Several POS form files have built up `using` directives that nothing in them references any more, for example controllers, printers, reports, CloverSDK services, tables and views. They clutter the headers, add IDE warnings and make the real dependencies of each form hard to see. The stale imports should go, and the forms should behave exactly as they do now.

This file's header imports namespaces that its code probably no longer uses: the Database interfaces and repository providers, POS.Controllers, the Printers, Tables and UserControls modules, Reports, Services.CloverSDK, Views and Forms.Base. I plan to keep Domain, Extension, the Customers, GiftCards, Orders and POSLinks modules, Tools, UserControls, Helpers, Helpers.Roles, Models and Models.Entity. Before I delete each directive, I still need to confirm that no type, extension method or base-class member in the file resolves through it. Forms.Base and CloverSDK matter most here, because a base form or a helper extension can be used without its namespace appearing anywhere in the code.

The same cleanup applies to the sibling forms in the same pass. Where trimming the `using`s touches a call site, that edit should only shorten names and change no logic. The one exception is the `LoadCustomer("", true)` call in the order form. Its arguments need a separate look, because the comment there notes that `_customer` still holds the previous order's value at that point. The check is simply that the solution still builds with no new errors and no ambiguous-reference warnings.